In the search results loop of Recherche, the local holding an image's full-size address is called `url2`, which says nothing about its role. Readers have to trace it to see that it is the large image that feeds the thumbnail, the fallback thumbnail and the large version. Rename it so the code reads clearly, with no change in behaviour.

Inside the loop over results in Recherche, I read the "url" field into `url2`. It is then checked with Internet.AdresseSure, passed to PetiteVersion alongside `mini`, used as the fallback for VignetteSecours when `mini` fails the same check, and given to GrandeVersion together with the width. The name `url2` suggests a second URL of some sort, but it is really the main, full-size image address. The code already calls the sibling thumbnail local `mini` and the target property Grande, so naming this one `grande` fits that French naming and pairs it with `mini`.

This is a pure rename within one method scope. I need to check that no other local in the method is already called `grande`. The property name Grande sits in an object initializer, and its capitalisation differs, so it does not clash. All four uses of the variable change together, and nothing else in the file depends on the local. No behaviour changes, so existing tests should pass unchanged. A test that compares built results before and after would confirm the Vignette, VignetteSecours and Grande values stay the same.